In the deleted-entries report and the other report screens that load their grid on a background thread, changing filters quickly can leave the grid showing the wrong data. An older, slower query can finish after a newer one and overwrite it, or run with a filter that was changed mid-flight. The grid should always show the result of the most recent filter the user applied.

Today the filter method rebuilds sqlFiltro and starts a thread on the parameterless ThreadSecundaria. That thread reads the sqlFiltro field only when it actually runs bll.RelatLancExcluidos, and then BeginInvokes preencheDataGrid with whatever comes back. Two things go wrong. The worker can pick up a filter string that a later click has already rewritten. And if several loads overlap, each posts its table to the UI thread, so the last query to finish wins, not the last one requested.

My fix is to snapshot sqlFiltro into a local when the thread starts and pass it in, along with a version taken from incrementing a new versaoCarga field on the UI thread. The worker runs the query off the UI thread as before. The check against versaoCarga goes inside the posted lambda, so the read and the counter bump both happen on the UI thread and no locking is needed. Stale results are simply dropped. I'm not trying to cancel the older query; a plain ADO call probably gives me no good hook for that.

One edge case needs attention. When a stale result is dropped, the wait cursor and "Aguarde..." stay up only until the newest load arrives. That is fine, but if the newest load throws, I should check that the exception path still restores them.

The same pattern has to be applied to the sibling report forms. Where a query also depends on other mutable fields, such as RefMes/RefAno or DataInicial/DataFinal, those get snapshotted too. A test should fire two loads and make the first finish last, then confirm the grid keeps the second result.